Barrage-style boss skills never return to idle once their projectiles have been fired. The skill stays stuck in its effect phase even after every bullet is gone. Spawning bullets also throws when no player is currently followed. Skills should go idle once their last bullet is gone, and firing should work without a followed player.

Right now Update switches on skillState and only does real work for FHR. TakeEffect runs every frame no matter the state, so bullets keep moving. But when skillState is takeEffect, nothing in the switch ever moves it back to no. So the skill probably looks busy forever and can't be reused. The fix is to handle takeEffect in the switch and set the state to no once butterList is empty. I'm tying this to the list count rather than a timer because bullets get removed at different times and the list is the real measure of what's still in flight. The same gap exists in the sibling skills, so each of them gets the same case.

Separately, when bullets spawn, InteractionManager.Inst.follow.targetAI is read even if follow is null. That throws. Using a null-conditional read fixes it, and target simply becomes null in that case. A test should check two things. The state should go from takeEffect to no exactly when the last bullet is removed, and spawning with no followed player should not throw.